The blinking highlight misbehaves in two situations. When its object is active but a parent is inactive, it still tries to start blinking, and starting a coroutine fails there. It also breaks when no TargetGraphic is assigned, for example when only a legacy Colorable is used. Blinking should be skipped cleanly while the object is inactive in the hierarchy, and should work with only a Colorable.

Right now EnsureBlinking(Color) reads TargetGraphic.color into defaultColor and then calls the parameterless EnsureBlinking, which reads it a second time. Both reads happen without a null check, so a component that has only a legacy Colorable fails before blinking can start. The guard also checks gameObject.activeSelf. That is true even when an ancestor is disabled, yet StartCoroutine still refuses to run on such an object. The comment above the guard already explains that the goal is to skip when the object is inactive.

I'll switch the guard to activeInHierarchy. I'll also delete the duplicate capture in the overload, because the parameterless method already captures the colour after its isBlinking check. Its comment says why the capture has to happen before the highlight is applied. I'll make that capture conditional on TargetGraphic being non-null. When only Colorable is set, defaultColor probably needs to come from the Colorable path, and I still need to check that branch. Tests should cover three things: an object with an inactive parent does not start blinking, a Colorable-only setup does not throw, and the original colour comes back after EnsureNotBlinking.